When a layer or a paper is dragged to a new position, the move has already happened by the time it goes into undo history. Recording it must not apply the move a second time. Undo and redo should then restore and reapply the order exactly, with merging working as before.

Today both reorder sites build an UndoableAction from two closures. One calls moveLayerToIndex (or movePaperToIndex) from tempoldindex to tempnewindex. The other moves it back. Each passes redocanmerge: true and undocanmerge: false and hands the result to UndoManager.Add. The drag handling has already done the move on screen, so the entry only needs to be recorded. I am giving UndoableAction an option to run its redo when it is created or added, which suits the call sites that build an action and let the manager perform it. These two sites would then move the item a second time and drop it at the wrong index. I still need to confirm what the default is in the action class and the manager.

So I pass dofirst: false at both sites, using the named-argument style already there. I prefer this to making the drag handler skip its live move or undo it right away, because the reorder should stay visible while dragging. The merge flags stay the same. A test should drag a layer and a paper from one index to another. It should then check that the final position is the target, not a doubled move, and that there is one history entry. Undo should restore the old index, redo should restore the new one, and repeated redos should still merge.